In the nclpsp class, the private field that backs the __Parent property has a meaningless name, puk, which gives no hint of its purpose. Rename it so its role as the parent-node reference is clear to maintainers. Behaviour and the serialized contract must stay the same.

Today nclpsp stores its parent reference in a private object field called puk. The public __Parent property, marked NotMapped and carrying a FieldAttribute with NodeUri "nclpsp:__Parent", only reads and writes that field. The name is unclear and does not show that it holds the tree parent used for ITree navigation. I'll rename it to _parent, which matches the property it backs. I keep the property name, its attributes and the getter/setter logic as they are, so the external surface and the DataContract shape do not change. The field is private and carries no DataMember attribute in the lines I'm touching, so the rename should not alter serialization.

Other code in this class may still refer to puk, for example the native serialization region or the tree-walking helpers. I need to search the class, and any partial parts of it, and update every use, or the build will fail. Similar generated classes elsewhere probably use the same odd field name and are worth checking for the same cleanup. Nothing changes at runtime, so no new test is needed. Existing round-trip and tree-parent tests should still pass, and they confirm that __Parent returns what was set.